The purple diamond bullets in this bullet group are drawn on screen but never hit the player; they pass straight through the Braver without effect. Both bullet streams need to take part in collision against the player, the same way other bullets do, so the pattern actually poses a threat.

Right now DrawBullets1 and DrawBullets2 each work out a rotation into fTempRo from Cir.c3600 and Cir.c0360 and then call Game1.Ctt.c.draw菱形紫 with Pos1[_BG, _B] or Pos2[_BG, _B]. That is all they do. Nothing registers the bullet's position with Game1.coll, so the diamonds are only visual. The fix I want is a call to Game1.coll._04x04_ForBraver with the same position, made straight after each draw. That uses the existing small 4x4 hit check aimed at the Braver. The hitbox does not rotate, but that is fine for a small diamond.

Putting the check next to the draw ties collision to exactly the bullets that get rendered, whatever filtering happens earlier in each method. I could build a separate collision pass instead, but then I would have to repeat that filtering. Both methods need the call, or one stream would stay harmless. A test should confirm that a bullet from either Pos1 or Pos2 overlapping the player registers a hit. Bullets that are skipped before drawing should not.